The securities' results are wrong for trades entered in 026's buy/sell dialog. 026 stores a buy's amount as a negative number. The gain of a buy therefore adds what was paid instead of subtracting it, so every gain derived from it comes out inflated. The account state (027) also cannot use the security transaction rows: they lack the date, value date, position and currency columns it reads. A new user who buys and sells a few securities should see gains equal to market value less net cost. An account whose balance comes from its securities should appear in the account state.

Get_TSBalanceOrGain computes the quantity times the latest price on or before dDate, at dcRate. It gives 0 for a row dated after dDate. For a gain, it subtracts dcSign times the row's Amount at dcRateCreate. That only works if Amount is stored as a positive amount paid. 026 writes a buy's Amount as negative, so for a buy with dcSign of 1 the subtraction turns into an addition. The gain then shows the position's value plus its cost. I probably need the magnitude of the amount, and dcSign should carry the direction as it already does for the quantity. Taking Math.Abs of Amount does that. It also keeps the result correct whichever sign a sale's amount was saved with. I prefer this to flipping the sign of the stored data. The gain curve now being built in F_SG sums Amount as stored and negates it to get the net amount paid, so the stored convention has to stay as it is.

The second gap is in Load_TSORows. It already exposes IdSecurityStock under the names other readers use (securityid, idsecurity, iIdSecurity, SECURITYVIEW) and DateDetachment as iDateRef. The account state reads other names. It wants the date as DateRevision and DateOperation, the value date as DateEffect, the security as PositionInView, and the account's currency as TGVA_Currency. I can serve these as aliases in the same SELECT, following the pattern already there. DateEffect maps to DateReceipt. The currency is not on TransactionSecurityOrigin, so I join Account on IdAccount and take its Sit column as TGVA_Currency. The column name Sit is not self-explanatory, so it still needs a look to confirm it holds the currency.

I use a LEFT JOIN rather than an inner one. A transaction whose account row is missing then still loads, with a null currency, and is not silently dropped. The SELECT keeps t.*, so no Account columns collide with the transaction's own. The WHERE filter on DateDetachment and the ordering by account, security, date and id stay as they are. The account and security filters are still applied with the "t." prefix, which now matters because two tables are in scope.

I need to update the doc comments on both routines so the next reader knows about the extra aliases and the negative buy amounts. Whatever else reads Amount from these rows assuming it is positive probably needs the same check. Get_SecurityData not falling back to tblSecurity is another area to check. The securities may come only from SQL inserts, with no tree node behind them, and the lookup should still return a usable result.

Edge cases: rows with a null Amount still count as 0. A row with a null NbSecurity still gives a balance of 0. A row dated after dDate still returns 0 before any of this arithmetic runs. Rounding to iNbDecimal stays the last step.

A test should go through the UI the way a new user does. It should create a broker account whose balance comes from securities and give two securities prices on different days. Then it should buy and sell through 026's dialog on earlier days. It should assert that each security's gain equals today's market value of what is held less the net amount paid. It should check that the gain curve's last point matches that total. And it should check that the account state shows the broker account with a value taken from its positions, in the account's currency. The key check is that a plain buy's gain is value minus cost, not value plus cost.